The View3D form's controls still carry designer default names: numericUpDown1, numericUpDown2, comboBox1, checkBox1, button1 and button2. The matching static defaults are defAtomSize0 and defAtomSize1, and the render loop calls the bond thickness "atomSize". None of these names say what the control or value is for. A reader of the render code, or of a UI test that looks controls up by name, has to trace each one back to learn which spinner is the atom size and which button renders. Controls and values should be named for their purpose so the code and tests read clearly. Behaviour must not change.

Today the View3D form declares its atom-size spinner as numericUpDown1 and its bond-size spinner as numericUpDown2. The output-size combo is comboBox1, the render and preview buttons are button1 and button2, and a checkbox is checkBox1. The render loop reads numericUpDown1 into atomSizePreFe. It then multiplies numericUpDown2 by that value into a local called atomSize, which is actually the bond factor: the draw-connections branch checks atomSize > 0, and the thickness comment works it through. So the code calls the bond value an atom size, and that is the main source of confusion. The static defaults defAtomSize0/defAtomSize1 have the same problem. This test file looks controls up by string through Find<T>(view3D, name), so its strings are tied to the field names.

I am renaming to match meaning: atomSizeUpDown, bondSizeUpDown, sizeComboBox, renderButton, previewButton, solveCheckBox (the name I am giving checkBox1), defAtomSize and defBondSize, and the local atomSize becomes bondSize. The comment about the 90/70 defaults also has to say bondSize is 0.7 * 0.9 = 0.63. I am only renaming, not restructuring. The product atomSizePreFe * bondSizeUpDown stays as it is, so bonds still follow the atom-size spinner. The designer-generated InitializeComponent almost certainly sets each control's Name property from these strings, and Find matches on names. So every assignment, Name string and event hookup there has to change together, or the lookups will come back null at runtime instead of failing at compile time. I also need to check any handlers named after the old controls, and any other use of the defAtomSize fields, such as where they are saved back on close.

On the test side, the settings-persistence test sets 80 and 60 on the two spinners, reopens the view, and checks they carry over. It should now look up atomSizeUpDown and bondSizeUpDown. The viewport-size test selects "320x240" on sizeComboBox and still expects panel1 at 320x240 with a 318-wide viewport. The sequence-save test clicks renderButton. The preview test clicks previewButton and still expects the quarter-turn camera matrix from sequenceRpsXInput at 0.25. Controls that already have good names (techniqueComboBox, checkBoxHq, the sequence inputs, panel1, sequenceSaveFileDialog) stay as they are.

What the tests should pin down is that every new name resolves to a real control of the expected type, and that behaviour is the same as before the rename. That means the same default values, the same persistence across views, the same resize results and the same preview rotation. If a Name string for a control these tests look up is missed, Find will fail in these tests, which is the safety net for a rename that the compiler cannot fully check.